The test page helper reads the hidden input fields of the page HTML in two separate places: once when building the form for a postback and again when looking up a single hidden value by name. Each copy has its own regex and attribute-reading code, so they can drift apart. I want hidden-field extraction done once and shared, so that postbacks and single-value lookups always agree.

Right now `PostBack` loops over every `<input type="hidden"...>` match and fills `dicForm` by name and value. `Hidden` runs the same regex, picks the first match whose name attribute equals `strName` with `First`, and reads its value. Both rely on `Attribute`, but the pattern and the pairing logic are written twice. I'll move this into one private method that returns a name-to-value dictionary built with `ToDictionary`. `PostBack` then starts from that dictionary and layers the selects and event fields on top as before, and `Hidden` becomes a simple indexer lookup.

The edge cases move slightly. A missing name in `Hidden` used to raise `InvalidOperationException` from `First`; now it raises `KeyNotFoundException`. Either way the test fails, so that seems acceptable. Duplicates are the bigger change. `PostBack` used to let the last duplicate win and `Hidden` took the first, but `ToDictionary` throws on a repeated name. I should check that the pages under test never emit two hidden inputs with the same name. A test should confirm that a postback still carries the hidden fields such as `__VIEWSTATE` and that `Hidden` returns the same values as before.